The routine that stores the take-off window's column widths has its save logic written inline, so the whole sequence is locked inside one method. It queries the display mode, synchronises the column config, serialises the widths and writes both width codes through DCodeManage. Other paths that need to persist the same settings cannot reuse it. Only the width for the current mode's grid is serialised, and the other grid's value is written as an empty string. I want one shared way to save these settings, so every caller persists them the same way. Uses of the logical-focus values also need to follow the enum's upper-case member names.

Today saveConfig does everything itself. It reads the base display mode, and for WIDTH or ALL it awaits synchronizedToColumnConfig, returning early if that fails. It then serialises the widths of only one grid: hontaiColumnSetting[mode] when the mode is Hontai, otherwise mawariColumnSetting[mode]. It calls queryDisplayModeBaseSettingValue a second time to get kbn. It builds a DCodeManage and escapes LocalUsrCd. It then writes both TATEGU_WIDTH_MAWARI and TATEGU_WIDTH_HONTAI through _transactionController. Any exception turns into false, and every other saveMode value quietly returns true. Because only one string is filled, the other width code is written empty on every WIDTH or ALL save. I want to look at that carefully rather than copy it blindly.

The need is reuse. The surrounding command handlers are being reduced to single calls into shared routines, and this save sequence belongs with them. So I keep saveConfig as a thin async wrapper that returns await this.saveSettings(saveMode). Existing callers keep the same name, the SAVE_CONFIG_TYPE default of ALL, and the bool result. I prefer this to deleting saveConfig and rewriting every call site. The callers still need a check, and the wrapper keeps the scope of the change small. Inlining a second copy elsewhere would just bring back the duplication I am removing.

The shared routine needs to keep the contract callers rely on. A false result must still mean a failed sync or a failed write, and it must not throw. The WIDTH and ALL cases must still be the ones that persist widths. The duplicate query of the base mode can go away there. I also need to decide whether both grids' widths should be serialised, so that saving one no longer blanks the other. That question is probably settled by how the stored values are read back, which still needs a look.

Separately, the logical-focus assignment uses F010_LOGICAL_FOCUS.Hontai and Mawari. The enum's members are becoming HONTAI and MAWARI, so this site has to follow, and I should search the other uses too. A test should pin down several things. Saving with WIDTH and with ALL writes both width codes under the kbn for the current base mode. A failed synchronisation returns false without writing. An exception during the update yields false. Choosing a cell in the hontai grid sets the focus to HONTAI, and any other grid sets it to MAWARI.